The staging RSign API endpoint in the default settings uses a plain http scheme, while every other configured endpoint, including the production RSign one, uses https. Staging should use https too, so it behaves like production and matches the rest of the configuration.

In the block of default endpoint values, _Staging_REST_RSign_API_Endpoint is the only one whose scheme is http. _Production_REST_RSign_API_Endpoint and the password, report upload, EKey exchange and user application settings endpoints all use https. Because of that, staging runs probably talk to the RSign API differently from production, and that difference can hide problems that only show up after release. The fix is to change the scheme of that one value to https and keep the host the same.

I am editing the literal rather than adding scheme-rewriting logic, because every other entry is a plain literal and one value is all that is wrong. Code that builds request URLs from this value, or compares it against expected prefixes, still needs a look to confirm it doesn't assume http. A small test should check that each default endpoint value, staging included, starts with https.